When a spell is learned in the spell tree, the player gets no visible result beyond the tree refreshing. The newly learned spell should be shown in the spellbook as a new spell, in place of the tree, so the player sees what they got. When the book closes, the tree should come back.

Today the tree's button handler calls player.AcquireSpell with AcquireSpellOption.None. On success it only calls Refresh(), so the button text changes and nothing else happens. An owned spell already opens SpellUpgradeUI, so the unowned branch is the only one that needs work. I'll keep the spell that AcquireSpell returns and, when it is not null, call SpellbookUI.Instance.OpenSpellbook(player, new DualWindowUI.Settings(), spell, true). I read the final argument as marking the spell as new. Dropping Refresh() here is deliberate: I'm counting on the tree being refreshed when it reappears after the book closes, which I still need to confirm. If AcquireSpell returns null, for example because there is no spell point, nothing opens.

The spellbook should show the spell at rank 1, so in Player.AcquireSpell I'll set the ActorSpec's Rank to 1 before Create and update its summary to match. The panel test should check several things. Learning gives rank 1 and binds the spell to shortcut slot 0. The spell is equipped. Escape closes the book and returns to the tree. A second tap then learns nothing because no points are left.